When the mail module starts its helper program to send an email, it passes the SMTP password on the command line along with the server, user and message details. Anyone else on the machine who lists running processes can read that password while the helper runs. The password should no longer show up in the helper's command line. The helper still has to receive it and log in as before. Sending mail with or without a password should otherwise work exactly as it does today.

Today the method checks that the helper executable exists and builds one argument string with a ten-slot string.Format. The server, port, SSL flag, sender, recipient and subject are always included. The user, password and attachments are included only when not blank, because a null slot formats as empty. The password slot adds " -smtppassword " plus the quoted value. Then ProcessStartInfo is started with those Arguments and the method waits for exit. The password therefore sits in the command line for the whole life of the helper, where other users can list it.

I'll drop the password slot, which leaves nine format slots, and hand the password to the child through its environment under a fixed variable name kept as a constant. The ProcessStartInfo.EnvironmentVariables collection only reaches the child when UseShellExecute is false, so I set that explicitly rather than trusting the default. Since exePath has already been checked to exist, launching without the shell should behave the same. I keep the same IsNullOrWhiteSpace test the old slot used, so a blank or whitespace-only password still sends nothing and the helper sees no password at all. The wait and the exit-code handling stay as they are.

The helper itself must now read the password from that environment variable. That side changes too and needs a look, including whether it should still accept -smtppassword for older callers. The existing StartupArgumentSmtpPassword constant probably becomes unused here. A test should pin down three things. The built Arguments never contain the password or -smtppassword. The environment variable is set to the exact password when one is given. It is absent when the password is blank. Attachments and the user argument must still format correctly after the slots renumber.